Button and callback wiring across the menus uses delegate types named CompilerGenerated.sl, sp and ss. These names say nothing about the handler's shape. A reader cannot tell whether a handler takes no argument, one object, or a hash plus an object without looking up the type. I want these delegate types to carry descriptive names everywhere they are used, the city list item included. Behaviour must not change, so click handlers and network callbacks stay wired exactly as they are.

In the city list item, btnSelect.OnClick is set in three situations. It gets EnterCity when the city exists. It gets ViewCityRequirement when the slot is locked or the requirement is not met. It gets CreatCity when a new city can be added. The first two use the sl wrapper around parameterless methods, and CreatCity uses sp, which wraps a handler taking one object. Elsewhere, ss wraps successFunc for viewMarchReport, which probably receives a hash and an object. The cryptic names hide these shapes, and that makes it easy to pick the wrong wrapper when adding a button.

The fix is a straight rename of the delegate types to NoArgHandler, ObjectHandler and HashObjectHandler, done across every file that uses them. That includes ChooseLanguage, PlainItem, PrivetorId, SetCityName, the two teleport menus and ReportObj, plus the declarations themselves. I am choosing a rename over adding aliases next to the old names, because aliases would leave two spellings for the same thing. The rename only holds if no reference to sl, sp or ss survives anywhere, including reflection or string lookups, and those still need a look. This file's logic stays as it is: which handler is chosen under each condition, and the SetVisible calls. There is no behaviour to test. The check is that the project compiles, and that tapping the select button still enters, creates or shows requirements as before.